Numeric document detail columns whose value has decimals (for example "3,25") show no decimal places, because the display format built from the digit count is wrong. The column should show as many decimals as the value has, so that amounts are not shown rounded.

When the column gets a Custom display format, the code counts the digits after the part Val can read, minus one for the separator. For "3,25" that count is 2, and for a whole number it drops to 0 or -1, which gives "n0". For a positive count, though, the format is built by padding zeros, giving "n00" or "n000". A numeric standard format takes its precision as a number, so "n00" is probably read as precision zero, the same as "n0". That means every value loses its decimals in the grid. The comment above the calculation also says "n00", so it records the wrong target.

The fix is to append the count itself, giving "n2" for two decimals, and to update the comment to match. The count and the "n0" branch stay as they are. A test should check that "3,25" gives "n2" and shows 3,25, and that a whole number still gives "n0".